When the store price is unavailable, the fallback purchase revenue sent to AppsFlyer is formatted with the device's culture. On devices using a comma decimal separator it becomes "4,99" instead of "4.99". Revenue must always use a point so attribution figures are parsed correctly.

In the purchase tracking path, when skuDetails is null but skuTemplate exists, the code sends af_currency as "USD" and computes af_revenue as nominalUsdCentsValue / 100f, formatted with ToString("F2"). That overload uses the current thread culture. On a German or French locale, 499 cents becomes "4,99", which the analytics side probably reads wrongly or rejects. The existing comment even says F2 follows the culture's separator, which describes the bug, so it needs rewording to say the output always uses a point.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString while keeping "F2". Switching the thread culture globally would affect unrelated UI formatting. The skuDetails branch probably deserves the same check, since its price may also be formatted through culture-sensitive calls. A test should set a comma-decimal culture, run the fallback with 499 cents, and assert that af_revenue equals "4.99".